The product description base class in Panther.Core.Services.Products forces every product to define its own list of unsupported BlueprintV2 versions, even though most products have none. Each product also has to define help links for home, system alerts and so on, but there is no help link for choosing an operating mode. Products should be able to skip the unsupported-version list and get an empty one by default. There should also be a per-product help URL for the choose-operating-mode topic. Along the way, the file's long list of namespace imports that it does not use should be trimmed.

Today the product base class declares UnsupportedBPVersions as an abstract int array property with a getter and setter. Every concrete product therefore has to override it, even when it has nothing to exclude. That is boilerplate, and it also means a new product cannot be written without thinking about BlueprintV2 versions. I'll make it virtual and initialise it to an empty array. Products that do exclude versions, such as 4001 in the doc comment, can still override it. Everyone else starts with a list that is not null, so code that checks a version against it keeps working without null checks. I prefer an empty array to null because any Contains-style check would otherwise need a guard.

The help URLs follow a set pattern: VisitHelpSystemAlertsErrors and the others are virtual get-only string properties with no default. I'll add VisitHelpChooseOperatingMode in the same style. It stays virtual and get-only, so products that have a page for it override it, and the rest return null. Whatever shows the link probably needs to treat null as "no link" the way it presumably does for the other help properties. I should check that in the view that uses it.

The file also imports a large number of namespaces it no longer references: wall controls, converters, caching, data providers, utils, every Pages sub-namespace, storyboards, presets, Panther.Interfaces, login and UI.Device. I'll remove those and keep the ones still needed: Devices, Controllers, Scoping, XmlSerializers, Model, Providers, Dialogs, Events, Extensions, MvvmCross, the messenger plugin, Configurations, concurrent collections, IoC and CompilerServices. Before removing each one I should confirm the build still succeeds. I also need to check for extension methods that might come silently from a removed namespace.

For other code, products that currently override UnsupportedBPVersions with the override keyword still compile against a virtual property. Some of them may now just restate an empty array, and those overrides could be dropped. A test should pin down two things. A product that does not override UnsupportedBPVersions gets an empty, non-null array. VisitHelpChooseOperatingMode returns the expected URL for products that override it and null for those that don't.